The ICE time program servant is hard to read because many of its locals have meaningless names. Examples are actionsResult1, list, calendarDefinition1, weekHistory1, stepAction1, step1, timeProgram1, programException1, weekModel1, programCalendar1 and houseStatusPrograms1. In the converter methods the numbered name sits right next to the business-object parameter it was built from, so a reader keeps having to check which is the engine object and which is the contract object that gets returned. The locals should get names that say what they hold. Behaviour, signatures and the wire contract must not change. Sibling ICE host servants are getting the same cleanup.

The file converts between engine business objects (the *BO types and the ADataContract types) and the ContractsV2 contract types sent over ICE. Most ConvertTo* helpers share one shape. They create a default ContractsV2 instance in a local named after the parameter with a "1" suffix. If the parameter is non-null, they replace that local with a fully populated instance, and they return the local. The comment in ConvertToCalendarDefinition states the rule: a null business object yields an empty default contract object, never null. In SendActions the engine result lives in actionsResult1, and the GetTimeProgramItems conversion puts its criteria in a local called plain "list".

None of this is wrong at runtime. The problem is readability. calendarDefinition versus calendarDefinition1 tells a reader nothing about which side of the boundary each one is on. "list" and "actionsResult1" say nothing beside actionsResult, the prepared container that the converted result replaces. I want the name to carry the distinction. So the contract-side locals get an "ice" prefix: iceCalendarDefinition, iceWeekHistory, iceStepAction, iceStep, iceTimeProgram, iceTimeProgramWithData, iceProgramException, iceWeekModel, iceProgramCalendar and iceHouseStatusPrograms. The file already uses that convention for parameters such as iceGetTimeProgramItems and lambda variables such as iceCriteria. The engine result in SendActions becomes engineResult, and the criteria list becomes criteria, because it is assigned to Criterias.

I could go further and collapse each converter into a ternary, or return early on null. I won't. That would touch control flow, which this task isn't about, and the comments describing the null-to-default behaviour line up with the current structure. A pure rename keeps review trivial, and any behaviour change would then have to come from a typo, which the compiler would catch. I also leave the fully qualified type names alone, even though they are verbose. Shortening them risks ambiguity between the ContractsV2, ADataContract and business-object types that share simple names such as SendActionsResult, Criterion and WeekHistory.

Scope has to be checked carefully. Each rename is local to one method, so there are no collisions between methods. Inside a method, the new name must not shadow or clash with a parameter or field. iceTimeProgram, for example, must not already be in scope, and as far as I can tell in these methods it isn't. The lambdas in ConvertToWeekModel and ConvertToHouseStatusPrograms use pair and item, which don't conflict. ConvertToProgramExceptionWithData and ConvertToHouseStatusProgramsWithData are outside these edits. Whether they have similar numbered locals still needs a look before I call the file consistent.

The same treatment goes to the neighbouring servants in the ICEHosts namespace. In the automation servant, the obj parameter becomes instance. In the history servant, data2, request2 and result2 become itemData, serverRequest and serverResult. In the resource transfer conversions, list becomes resourceInfos and resourceMetadatas. Those files follow the same reasoning. Parameter renames there are safe because C# callers don't pass these private handlers by name, though named-argument use is probably worth a quick search.

For testing, there is no new behaviour to pin down, but the existing contract should be kept. A converter test per ConvertTo* helper should assert two things. A null business object returns a non-null default contract object. A populated one maps every field, including the serialized dates and the enum-to-int casts. For SendActions, a test should confirm that on success the converted engine result replaces the prepared container. A successful build plus those tests passing is enough to show the rename is behaviour-neutral.